The avatar code no longer builds against the updated SDK and device enums. The misspelled female motion-gender value has been corrected upstream, and the device-type enum now lives under `DeviceTypeManager`, so existing references break. Female and other non-male avatar previews should still get female base motions, and device checks should keep working with their current names. Behaviour should not change.

Today both avatar preview paths call `IW_Bridge.ReplaceBaseAnimation` on the new avatar's `Animator`. They choose `MotionGenderType.Male` when `DefaultAvatar.GetGenderByIndex(genderIndex)` returns `Gender.Male`, and `MotionGenderType.Felmale` otherwise. With the spelling corrected to `Female`, those two references no longer compile. The fix is to rename them and keep the ternary as it is, so any non-male gender still maps to the female motion set. A related cleanup elsewhere replaces the old `Male_Female` value with `Male`, which suggests that value is gone as well. I should search the rest of the project for `Felmale` and `Male_Female` in case another caller still uses them.

The device enum is now nested as `DeviceTypeManager.Device`. I could rewrite every bare `DeviceType` reference in this file to the nested name, but a `using DeviceType = Delta.Device.DeviceTypeManager.Device;` alias keeps the existing references readable with fewer edits. A debug canvas elsewhere takes the same approach. Where code spelled out `Delta.Device.DeviceType.X` in full, an alias does not help, so those sites need direct rewrites. I still need to check which bare uses in this file depend on the alias.

A test should confirm that a female preview gets female base motion and a male preview gets male motion in both preview paths, and that VR device checks still match VIVE, the Quest models and IW_VIVE_KURBS.